The L5 kitchen lesson has to run on the kitchen components that now live in the L21 lesson namespace. Those components expose their state under new names: the held food, the microwave's drop area, the pan's drop area, and the food waiting in the microwave. Today the lesson refers to the old names and no longer builds. It needs to build and behave as before. The right appliance should highlight while the wanted food is held, all highlights should clear on release, and the microwave hint should still only play while the microwave is empty.

The lesson reads kitchen state in two places. setOutline returns early when the interaction manager holds nothing. Otherwise, if the held object's name matches wantedFood and it is tagged "KitchenFood", it turns on the microwave outline for CookType.Cooked or the pan outline for CookType.Fried. Both outlines go off on mouse-up. E1 calls enhancement only when the microwave's listener has no food to cook. All of this goes through members named objectTouched, microwaveListener, panListener and foodToCook.

The L21 KitchenInteractionManager now exposes the held food as the ObjectTouched property. MicrowaveListener now has a public FoodToCook field, and its highlight stays as a lowercase outline field. The managers probably expose MicrowaveListener and PanListener in the same style; I still need to look at the pan and microwave manager classes to confirm the names and that they carry the same outline object. The minimal fix is to import Belsadex.Bravetor.Lessons.L21 and rename the accesses. I won't add compatibility aliases in L21 under the old names, because that would keep two spellings alive for the same state.

One edge case is the null check on ObjectTouched. It still has to come first, since the property is null whenever nothing is held. The tag check also has to stay on "KitchenFood". The new listener only accepts fresh food with that tag, so highlighting for cooked or fried food would point at a drop that gets refused. Any other L5 code that touches these members needs the same rename. A test should hold the wanted fresh food and check that only the matching appliance outline turns on. It should check that both outlines clear on mouse-up. It should also check that E1 skips enhancement once FoodToCook is set.